The coordinate library solves its least-squares systems through several differently named helpers spread across the partial `Coord` class. Some are unclear names, some come from outside namespaces. There are also leftover public static flags. It should use one shared least-squares routine and consistent seven-parameter entry points, so the parameter solvers behave the same and are easier to maintain.

In this file the four-parameter solver calls `SolveLeastSquares` on a design matrix of `count * 2` rows and 2 columns, and treats a zero return as success. The seven-parameter dispatch sends the `Onetouch` case to `GetSevenPar_Onetouch`. Sibling files reach the same kind of solve through `qbDwosxssi8V23PRTBe`, `MathQuadatia.CalMat`, `HouseholderSolve` and `MatrixAlgorithms.OptimalSolution`. The same operation goes by five names, and every caller has to guess which one to use. I'm moving everything onto `LeastSquareSolve`, which the new Helmert solver already calls. I'm keeping the argument order the same: matrix, rows, columns, right-hand side, work buffer.

The return convention is the edge case to watch. Callers differ. This file and the Bursa callers check `== 0`, while the four-parameter sibling and the Householder caller check `!= 0` before reading results. I need to confirm that each check still means what it did once the shared routine is in place. The public static `helmertformula` field goes away. I assume it is unused, but it still needs a search. The `Onetouch` path now calls `GetSevenParByFourPar`, so that method must exist with the same signature. A test should compare four-parameter and Onetouch seven-parameter results on known point sets against the current outputs.